The agenda report's cross-tab cells render their values without any per-cell adjustment at print time. Certain cells in the cross-tab need their displayed content or appearance adjusted while the report prints, so the agenda reads correctly for users. Each affected cell should get that adjustment.

Right now the report's InitializeComponent only wires DataSourceDemanded to XtraRepAgenda_DataSourceDemanded, and none of the cross-tab cells have a BeforePrint handler. So whatever the cross-tab binding produces is printed as is. I want per-cell logic at print time, which BeforePrint is the natural hook for in an XtraReport. I'm attaching one shared handler, crossTabCell_BeforePrint, to xrCrossTabCell14, xrCrossTabCell8, xrCrossTabCell2 and xrCrossTabCell9 rather than writing four near-identical handlers. That puts the logic in one place, and the sender tells me which cell is printing.

The handler itself lives in the code-behind partial class, so that file has to gain crossTabCell_BeforePrint with a signature compatible with BeforePrint. The subscriptions go next to the existing event wiring, before the EndInit calls, matching the designer's layout. Since these lines sit in designer-managed code, I should check that the designer keeps them and doesn't drop them on the next edit. A test should print the agenda and confirm all four cells show the adjusted output. It should also cover cells with empty or missing values, because cross-tab totals and blank intersections probably reach the handler too.